Under Mono, the custom check-box column in the grid cannot be constructed. The base DataGridViewCheckBoxColumn constructor assigns a plain check box cell to CellTemplate, and our override throws InvalidCastException on that assignment. The tool needs to run on Mono as well as .NET, so this has to work there too.

The CellTemplate setter on DataGridViewCostomizeCheckColumn accepts null. It throws InvalidCastException for any value that is not our custom cell type. Under Mono, the DataGridViewCheckBoxColumn constructor sets CellTemplate itself to an ordinary check box cell. Because our override is already active at that point, the setter throws while the column is still being constructed. Our own constructor replaces the template with a DataGridViewCostomizeCheckCell right afterwards, so the base's value never needs to stick.

I'll add a private field initialized to true. Field initializers run before the base constructor, so the flag is already true when Mono calls the setter. The first line of our constructor body clears it. While the flag is true, the setter skips the throw and lets the base value through. I could drop the type check altogether, but that would remove the guard for callers who set a wrong template after construction, and that guard should stay.

A test should construct the column under Mono without an exception. It should check that CellTemplate is then our custom cell. It should also check that assigning a plain check box cell afterwards still throws, and that assigning null is still accepted.